The daily sign-in activity is referred to by an identifier name that is being replaced across the project, and one call serializes its arguments through a fully qualified JSON helper. This file needs to follow the new naming so it keeps compiling and stays consistent with the rest of the codebase.

Right now the activity manager refers to the sign-in activity as ActivityID.DailySignIn in three places. Two are in the reminder check, which asks IsActivityEnable and then casts GetActivityInfo to ActInfo_2058 before reading HasRemind. The third is the Start of the nested popup step that opens _D_ActCalendar. The enum member is probably being renamed to EveryDaySignIn elsewhere, so every reference here has to move with it, or the file stops building. A straight rename is the right move: the ActInfo_2058 cast and the calendar dialog still point to the same activity, so the runtime behaviour should not change. I also notice RequestUpdateActivityById writes MiniJSON.Json.ToJsonString. I'll shorten that to Json.ToJsonString.

The risk there is that the bare Json name only works if it resolves to the intended type. I still need to check which using directive brings it in, and make sure no other Json type makes the call ambiguous. I also have to search the rest of the project for leftover DailySignIn references, since other files probably change in the same pass. If there is any test, it should confirm that the sign-in reminder still returns null when the activity is disabled or already reminded, and that the calendar opens with EveryDaySignIn.